Exporting the rectangles of a selected image cuts the wrong pixels. Each piece is taken at the rectangle's position in the atlas instead of its position inside its own image. The output is shifted, or the export fails when that atlas position falls outside the image. Each exported file should contain exactly the area the rectangle marks on its source image.

The export loop walks the SonsRectangles of the selected image and cuts each one out of that image's pixel data (imgBytes, dataWidth, dataHeight). It uses AbsoluteTopLeft for the origin. Judging by the names and the old comment, that is probably the coordinate in atlas space, which folds in the parent image's own offset. The buffer is only the single image, so any non-zero parent offset shifts the cut. Once the shifted region reaches past the image edge, GetSubImage throws, which the old comment admits.

The fix is to pass TopLeft, which I take to be relative to the parent image, as the origin. Size is unchanged. I'll still need to confirm that TopLeft is relative to the parent and not to some other frame. I'm not adding clamping; a rectangle that truly overhangs its own image is a separate issue, and the comment should stop claiming the absolute-coordinate behaviour. A test should place an image at a non-zero atlas offset, define a rectangle inside it, export, and check that the file's pixels match that region of the source image.